Station steps misbehave when they are hidden and shown again. An applause step should restart its wait rather than carry on from before. A timed step should bring the next button back after its full wait. The game-clear overlay should go away once Pull4 is typed. Learners revisiting a step otherwise see the wrong buttons.

The station tests cover first-time behaviour only. They check that the applause step and the intro step eventually show the next button, and that GameClear(Clone) appears. None of them checks what happens when a step object is deactivated and reactivated, or whether the clear overlay ever leaves. Those are the cases I suspect are wrong. The step components probably keep elapsed time across OnDisable/OnEnable, or do not re-arm. I still need to look at the step scripts themselves before writing the fixes.

I want tests that pin the timing down exactly. For applause, I hide it after 1 second and show it again. After 2.5 more seconds the next button must still be hidden, and one second later it must be shown, so the wait clearly restarts from zero. For the intro, I hide both the step and NextStepButton and reactivate the step. It must show next again within 1.6 seconds, which matches the original window between 1.4 and 1.6. For the clear step, typing Pull4 and waiting 2.5 seconds must leave no GameClear(Clone).